In the cancellation receipt PDF test, a failure in `crearPDF` surfaces badly. The call passes its result straight into text extraction, so the `mensaje` error text is lost. The test should clearly report when no PDF file was produced, and show the generator's message.

Right now the test calls `acusePdf.crearPDF("A", "1", out string mensaje)` and hands the return value directly to `Texto`. The return value is a path string, and `mensaje` is discarded on this first call. If generation fails, for example because fonts or data are missing, `Texto` probably throws while trying to read a file that doesn't exist. The failure then looks like a PDF-parsing problem rather than a report-generation problem, and the explanation in `mensaje` is thrown away.

I'll store the path in a local `pdf`. Before extracting text, I'll check `Assert.True(File.Exists(pdf), mensaje)`, so a failed generation reports the generator's own message. The seal-containment and layout-stability assertions stay as they are. The second `crearPDF` call in the equality check still goes straight through `Texto`. I'll leave it alone, since a first run that succeeded makes a second failure unlikely, and checking it too would only add noise. `File` needs `System.IO` in scope, and that still needs a look.